Windows are opened through two separate enums, WINDOW and EnumUI, and the call sites disagree about which one to use. The window manager should be addressed through a single consistent window index, so callers such as the skill select window open the right window without guessing which enum applies.

SkillSelectWindow opens the InformationWindow in two places: once in Start, where it then drives Awake and Start by hand across a frame, and once after Close(true), where it calls OnClickTap(2) for the owned active skill tab. Both calls pass WINDOW.InformationWindow. Elsewhere, callers like MonsterSpawnField and CallingField use EnumUI instead. The WindowMgr is being rewritten so that Open and GetWindow take an int that indexes its windows array, with the order defined by a single WindowName enum. The old enum arguments will no longer line up with that signature.

I cast WindowName.InformationWindow (index 3) to int at each call and keep the overlap argument true, so the window still opens over the skill window instead of replacing it. Every other caller needs the same conversion, including MakingWindow, MonsterSpawnField and CallingField. The windows array in the inspector also has to follow the WindowName order. A test should check that both paths return the InformationWindow and that the cast to InformationWindow is not null.